The sample-loading, severity-update and point-list code is hard to read and easy to get wrong. Field names in the sample reader don't describe the columns they hold, the variable that stores a sample's alarm level is named as if it held the lowest severity when it holds the highest, and the point-list lookup branches on bare numbers whose trailing comments disagree with what each branch actually handles. I'd like this cleaned up so names and branch labels say what they mean, with no change in what gets loaded, stored or returned.

In LoadSampleInfo the reader ordinals are held in iID and iDesc, but iID is filled from the "SampleDate" column and iDesc from "SampleNum". They feed sample.SampleDate and sample.SampleID. Nothing is wrong at runtime, but whoever reads GetDateTime(iID) has to trace back to the GetOrdinal calls to see it is a date. I will rename them iSampleDate and iSampleNum, both where they are declared as static fields and everywhere they are assigned or read. I still need to search the rest of the class for other uses of iID and iDesc, because a stale reference would fail to compile.

UpdateWearContChem has a sharper naming problem. The local minSev starts at -1 and is raised whenever _WearSev, _ChemSev or _ContSev is greater than it. That makes it the maximum, which the comment above it already says: wear 3, contamination 1 and chemistry 2 give an Alarm of 30. Calling it minSev invites someone to "fix" the comparisons to less-than and quietly break the alarm level. I will rename it maxSev and leave the comparisons, the -1 starting value and the @Alarm parameter exactly as they are. In LSEVtoRTVS the switch casts lsev to int even though lsev is already an int, so I will drop the cast.

The larger item is GetPointList, which switches on NodeType using literals 1, 6, 2, 3, 4, 7, 8, 9 and 10. The old comments make it worse. Case 7 is labelled "Batch Node", but its own comment says NodeDesc holds batch type then year. Case 8 is labelled "Year Node", and case 9 is labelled "Month Node" while its comment says NodeDesc holds batch type, year, month and day. Rather than rewrite the comments again, I will label each case with the matching TreeNodeType member cast to int: DBROOT and BATCHROOT share the all-points query, then AREA, EQUIPMENT, POINT, BATCHYEAR, BATCHMONTH, BATCHDAY and BATCH. This works only if each member's numeric value equals the literal it replaces, so I must check the enum definition before relying on it. If any value differs, that node type would silently fall into a different branch or none. Changing NodeType's own type, or how callers set it, is beyond what this cleanup needs.

In the POINT branch, PointList.Add wraps PointKey in System.Convert.ToInt32. I will pass PointKey directly, but only after confirming it is declared as int. PointList is an ArrayList, and the other branches probably add boxed Int32 values. If PointKey were another numeric type or a string, adding it without conversion would put a different boxed type in the list, and consumers that unbox to int would throw.

The SQL text, the parameters, the NodeDesc splitting and the per-branch loops stay as they are. The goal is a change that moves no behaviour. Because of that, the risks are the renames missing a use somewhere, an enum value that doesn't line up with the number it replaces, and the type of PointKey.

For tests, I want one that fixes the alarm rule: after UpdateWearContChem, Alarm equals the largest of the three stored severities, using the commented example where the answer is 30. A second test should load a sample and check that SampleDate and a trimmed SampleID come from the right columns. For GetPointList, I would run each node type through it, from the root, area, equipment and point nodes down to the batch year, month, day and batch nodes, and confirm the returned keys match what the numeric version returned. In the point case, the single element should be an int equal to PointKey.